The overlay helper attached to a grid control only redraws when the scrollable control scrolls. When the control repaints for other reasons, such as being uncovered, resized or invalidated, the helper's drawing is lost. It should redraw every time its control paints, so the overlay stays visible.

At present, the setter of the grid control property (mGridControl) hooks up two things. It subscribes to Control.Disposed on the control, and to Scroll on ScrollableControl when there is one. When the value changes, it unsubscribes those handlers from the old control first and then subscribes them on the new one. Nothing hooks the control's Paint event. So the helper's own Paint(Graphics, Rectangle) runs only through whatever calls it from the scroll path or from elsewhere, and an ordinary repaint wipes out what it drew. I'll subscribe to Control.Paint next to Disposed, inside the same null-guarded blocks, and unsubscribe in the same place. Reassigning the control then leaves no stale handler behind, and setting it to the same value still returns early. The handler passes e.Graphics and e.ClipRectangle straight to Paint. Using the clip rectangle lets Paint limit itself to the invalidated area.

I still need to check that Paint copes with a partial clip rectangle, and that nothing else already calls it from a Paint handler, which would make it draw twice. A test should cover three things. Invalidating the control calls the helper's Paint. Replacing the control with another one stops paints on the old control from reaching the helper. Setting the control to null leaves no subscription behind.